The pattern chart's ramp readout for sub-patterns does not work reliably. When a step time such as 130 (meaning 1:30) is split into its minutes and seconds (or hours and minutes) parts, the truncation call is written so that the compiler probably cannot choose which numeric form to use. The code should build cleanly and still give the whole-units part of the packed time, so that 130 becomes 90 units and the per-minute or per-second ramp shown for a step is correct.

When the user hovers over the chart, the code reads the step time from `TextBox_Value_Time` for the chosen step. It uses the step after the cursor in one branch and the step at the cursor in the other, each offset by `Chart_HScrollBar.Value`. It splits the packed HHMM or MMSS number into `t0 = Math.Truncate(time / 100)` and `t1 = time % 100`, then forms `st = t0 * 60 + t1`. A zero `st` takes the marker path rather than dividing. `TextBox_Value_Time` is probably an integer array. If so, `time / 100` is an int. `Math.Truncate` has decimal and double overloads, and an int converts equally well to both, so the call is ambiguous. That ambiguity is the fault I need to remove.

I will divide by `100d` so the quotient is a double and only the double overload fits. I could drop `Math.Truncate` and rely on integer division, but `t0` is assigned a truncated double and feeds double arithmetic, so keeping the call with an explicit double operand is the smallest, clearest fix. For a non-negative packed time, truncating `time / 100d` gives the same whole part that integer division would, so 130 still gives `t0 = 1`. The `% 100` part stays as it is.

Both sites need the same edit, since they split a step time the same way. A test should check that 130 gives `st` of 90, that 0 still takes the zero-time marker path, and that values below 100 give `t0` of 0.